The vessel-project (YLRQ) tests cover building a hardness request and feeding back its result. Nothing covers taking a seam out of a hardness request from the request's edit page. If a user selects a seam there and deletes it, the tests should prove three things: the page reports the operation as done, the seam leaves the request's grid, and no hardness-result row is left for that seam. That path is easy to break without anyone noticing, and an orphaned result row would leave a seam stuck in a request it no longer belongs to.

Right now HardnessRequestWithItsResult does everything inline. It logs in as admin and creates a vessel project and a seam that needs a hardness test. It stress-relieves the seam, confirms it into a hardness request, and reads the HardProessTrustId of the still-open PV_CH_HardProessResult row (IsOK IS NULL) for that HotId. Then it opens HardProessTrustEdit.aspx and goes on to HardProessResult.aspx to save a result. The deletion scenario needs exactly that same setup, up to and including the trust id. I don't want to copy that long setup into a second test.

So I'll pull the setup into a static helper, HardnessRequest. It returns the WebClient, the project tuple, the seam code, the welding id and the trust id. The awkward part is the client's lifetime. The helper can't dispose it with a `using`, because the caller keeps using it. So the helper creates it with a plain `var`, and each test takes ownership with `using var _w = web;` straight after the call. If the helper throws partway through, the client isn't disposed. That seems acceptable in a test. The existing test's `row` variable used to be declared during setup and reused later. Now it has to be declared fresh at the result page.

The new test, SeamRemovedFromAHardnessRequest, opens the edit page for the trust and finds the seam's row. It selects that row and clicks btnDelete. Then it asserts three things: the script contains "操作完成", the seam code no longer appears in the grid (RowIndexOf returns -1), and PV_CH_HardProessResult has no rows at all for that HotId. The last check counts every row for the HotId, not only the open ones. That pins down that the delete really removes the result record rather than just clearing it.

It's also worth a later look at whether deleting should restore the seam to the list of seams awaiting a request. This test doesn't assert that. Only the removal and the cleanup of the result row are pinned down for now.